The chapter-map refresh method in CopySelectMap is hard to follow because its locals have meaningless names such as list, list2, list3, num, num2, count2 and flag. Anyone changing how chapter titles unlock, or where the tip marker sits, first has to work out what each variable holds. The method should read clearly, with each local named for what it holds: the user's records, the base chapter rows, the next expected chapter, whether a row has a record, and the marker row. Behaviour must not change at all: same queries, same unlock logic, same marker placement.

The method rebuilds the chapter selection map. It first fetches every user copy record and walks it, appending to listUserOpen each record whose chapter equals a counter that starts at 1 and goes up by one per match. So only a consecutive run from chapter 1 is collected. It then refreshes the star boxes, queries base_copy for rows of the current copyType with pass=1, and fetches the user records a second time. For each base row that has a title slot, it sets the title text. It scans the records for one whose chapter matches the row's part and whose copyType matches the row's type. It toggles the "Lock" child and the title's parent from that, and remembers the last matching row index so it can reparent tipImgUP there.

The logic is fine. The problem is that list, list2, list3, num, num2, count2 and flag carry no meaning. The existing comments already have to explain what num and num2 do. I'm renaming them to describe their contents: userCopies, nextChapter, baseCopies, records, recordCount, markIndex and hasRecord. I'm also updating the comment that mentions num2 so it matches.

The code hints at some bigger cleanups: reuse the first GetCopyAll result instead of calling it twice, replace the `k = count2` loop exit with a break, or pull the record lookup into a helper. I'm leaving all of these alone. Whether GetCopyAll hands back the same list both times, or a fresh copy, or something with side effects, would still need a look. Merging the calls could quietly change behaviour, and a pure rename is easy to review line by line. I'm also keeping `count` and the loop indices i, j and k as they are, since they are already clear enough.

The edge cases have to behave exactly as before, because only names change:
- markIndex still starts at -1, and the marker is skipped when no row matches.
- Rows at or past titles.Length are still ignored.
- The career-minus-one sprite index is untouched.
- The records loop still ends early by setting k to recordCount, so hasRecord and markIndex take the same values as before.

Nothing outside this method needs to change, because every renamed identifier is a local. The field listUserOpen keeps its name. A test, or a manual check, should confirm that, for a fixed set of user records, three things come out the same before and after:
- the collected chapter sequence, such as 1, 2, 4 yielding only 1 and 2
- the lock and visibility state of each title
- the row the tip marker ends up under, including the case with no matches